The maintenance contract admin factory no longer matches the plugin's domain, models and services. It refers to fields it never declares, to service methods and entity or model members that have been renamed or dropped, and it loads every contract unpaged while ignoring the search filters. The contract edit page also lacks its dropdowns and its conditions grid. The factory needs to build again and work against the current services. The contract list should honour the filters and paging. The contract form should show its selection lists and the conditions of that contract. A contract's maintenance type should also be derivable.

Right now the factory uses _elevMaintenanceContractConditionService, _localizationService, _dateTimeHelper, _customerService, _elevTypeService, _elevAdminModelFactory and _localizedModelFactory, but it declares none of them and has no constructor. It also calls members that are now gone or renamed: GetAllElevMaintenanceContractConditionsAsync, GetAllElevMaintenanceContractAsync, GetElevTypeAsync, PrepareTypeDropDownListAsync, and the entity properties MaintenanceBeginDate, MaintenanceEndDate, Elev_Type_Id, CreatedOn, Status and the four remark fields. On the model side it writes text, ElevNo and StatusId, plus a customer-default setting from _baseElevCustomerDefaultService. My first job is to declare the dependencies and inject them through a constructor, the way the sibling card and contract-value factories do. Condition lookups still go through IElevMaintenanceContractService, which the constructor receives a second time under the condition-service name.

Next I map every call onto the current names. Conditions are loaded with GetElevMaintenanceContractConditionsByMaintenanceContractIdAsync. Their localized field is Condition, not Name. Contracts use MaintenanceContractStartDateUtc, MaintenanceContractEndDateUtc and ElevTypeId. The type is fetched with GetElevTypeByIdAsync. The grid shows CustomerName and ElevTypeName. The only localized contract field left is Title, so the four remark locales go, and so do the status copy, the creation-date conversion and the customer-default lookup. The dates are still converted to user time as before.

The list is the real behavioural problem. It fetches all contracts and hands them to PrepareToGridAsync unpaged, so the projection runs two service lookups for every contract in the table. The search model's filters have no effect at all. I'm passing SearchCustomertId, SearchContractNum, SearchElevTypeId, CreatedOnFrom, CreatedOnTo and SearchTitle into GetAllElevMaintenanceContractsAsync, along with pageIndex Page - 1 and PageSize. That way only one page is projected. I could filter in memory after the load, but that keeps the full load and wastes the service's paging parameters.

There is one edge case in the projection. customer.Email and customer.Username are read without a check, so a single contract whose customer has been deleted breaks the whole list. I switch to null-conditional access, so that row just shows "()" as its customer text. A missing elevator type already leaves the mapped value in place, and I keep that behaviour.

The contract form needs several things it doesn't get today. The conditions grid needs to know its contract, so PrepareElevMaintenanceContractConditionSearchModel sets ElevMaintenanceContractId, and the contract model prepares that nested search model when an entity exists. A condition being edited or added also needs ElevMaintenanceContractId set from the contract. The form's dropdowns (stores, contract values, elevator types, customers, maintenance managers, corporations) are filled through IBaseAdminModelFactory and the plugin's IElevAdminModelFactory. The search model's type list moves to AvailableElevTypes through PrepareElevTypeAsync. Those helper methods still need checking on the admin factory and on the interface. The interface also has to expose the new GetMaintenanceTypeIdAsync, which reads the maintenance cards of the contract and maps the paid, quick and free flags to 1, 2 and 3, with 0 otherwise. It takes LastOrDefault of the card list, so I need to check how the card service orders results and whether "first" in its summary matches. If the model and the contract are both null, the dropdown code dereferences a null model, so that path needs a look.

Tests should pin down several things. The list passes each filter and the zero-based page index through to the service. A contract with a missing customer still renders. The condition model and search model carry the contract id. The form model has all six lists populated. Each card flag combination gives the expected type id, and a contract with no cards gives 0.